Before a command bar menu pops up, callers need a way to set each item's state, such as enabled or checked, including items inside submenus. Without it, menus can open showing stale state, and every caller has to walk the controls by hand.

Today `ShowPopup` on an `ICommandBar` takes an execute callback and an optional `Point?`. It shows the menu and calls execute with the selected control if one was picked. Nothing runs on the items before the menu appears, so their state is whatever was last set. I'll add an overload that takes an update callback. It walks `control.Controls` recursively, descending into each `ICommandBarPopup`'s `CommandBar.Controls`, then delegates to the existing point-based overload with `(Point?)null` so the menu still opens at the mouse. Putting the recursion in one place means callers don't each have to handle submenus. The walk has to tolerate a null controls collection and a popup whose `CommandBar` is null, and a null update should simply skip the walk.

Adding a second three-argument overload makes a bare `null` third argument ambiguous between `Point?` and the Action. The existing two-argument overload elsewhere passes exactly that, so it needs an explicit `(Point?)null` cast. It's worth checking other callers for the same pattern. A test should confirm three things: update reaches nested popup items before display, a null update still shows the menu, and execute still receives the picked control.